In the signup wizard, pressing Back while the next page is still sliding in does not reliably bring back the page just left. It should show that page again and keep it shown, with nothing from the abandoned page left on screen.

When SlideBox switches pages, it takes the target from _pages[_currentPageIndex]. It activates that page, places it at plus or minus WIDTH and starts a 0.3 second DOLocalMove to zero. If Back comes before the previous transition finishes, the page being brought back is the same transform that is still animating out. Its outgoing tween probably keeps running, and any completion step that deactivates or repositions it probably fires after the new slide starts. The page then vanishes or ends up off-screen.

The direct fix is to call DOKill on newPage before activating and moving it. That way only the fresh slide-in drives its position. I prefer this to blocking input during transitions, because Back should stay responsive. I still need to check how oldPage's tween finishes. The regression test should go to the name page, click _backButton, wait, and check that GenderPage is on screen with its male toggle still on and no NamePage entries.